Resetting the options to their defaults sets a skin path that does not point at the bundled ElmetecLight skin, so the light skin probably fails to load after a reset. The default should match where the skins actually live. The options module should also build cleanly without references it no longer uses.

The reset-to-defaults block fills CommonVM with fixed values: temperature units, SnapToGrid, a 1024 by 768 normal window, and SkinPath. SkinPath is set to "\\Skins\\ElmetecLight.xaml". The leading backslash makes this a root-relative path. Depending on how the skin loader resolves it, it probably lands at the drive root rather than beside the application. The skins sit one level up from the base the loader uses, so the default should be "..\\Skins\\ElmetecLight.xaml". I still need to check the skin-loading code and any other place that stores a SkinPath, so that every default uses the same relative form.

I am also dropping the Dorvevik.Resources.OptionsModule and Dorvevik.Shared.Interface usings. Other files in the module now rely on Dorvevik.Shared.UI, so these are probably stale. Settings already saved with the old rooted path are not rewritten by this fix. A test should reset the defaults and then confirm that SkinPath resolves to an existing ElmetecLight.xaml and that the skin loads.